Three problems show up in the generated Word reports and PDF export. In the cold and heat parameter tables, values get paired into the wrong rows whenever a property is skipped, and the heat section still prints pressure-measuring properties that the cold section already leaves out. A small key/value table leaves its first column empty and never writes the keys in its header row. The WPS PDF conversion hides failures, still returns a PDF path after an error, and leaves the WPS process running. Reports should lay out correctly, and conversion should report errors and always clean up.

The cold section walks `coldTemp` and decides when to move to the next table row with `i != 0 && i % 2 == 0`. So it places two values per row based on the loop index. The cold loop already skips some properties before reaching that point. Once a property is skipped, `i` no longer counts the cells actually written, so the row break lands in the wrong place and a row ends up with one value or three. The heat loop has the same index-based pairing. It also has no `PressureAttrbute` check, so properties whose `ControlType` is `GetCorrectPressure.Measuring` get printed in the heat table even though they are meant to be filtered.

I'll count written cells instead of iterations. I'll add `coldWritten` and `heatWritten`, test them in place of `i`, and bump each only after deciding to write. For heat, I'll copy the same attribute lookup and `continue` ahead of reading the value, so both sections filter the same way. I could prefilter the property lists instead, but a counter keeps the loops as they are, and it works regardless of what the cold loop's existing skip conditions are. Anything that sets `valueIndex` still runs only for written cells, since it follows the skip.

For the key/value table, the outer loop runs `i` from 1, but the header branch tests `i == 0`. That never holds, so every row gets `.Text` and no row ever gets `.Key`. The inner loop also starts at column 2 and indexes `data[j - 2]`, which leaves column 1 blank. Word table cells are 1-based, so the fix is to start `j` at 1, index `data[j - 1]`, and treat `i == 1` as the header row. I still need to check that `cols` equals `data.Count` where this is called. Otherwise the shifted index could run past the end.

In the WPS conversion, the null check on `targetPath` comes after `Activator.CreateInstance`, so a null argument starts WPS and leaves it running. I'll move the check ahead of creating the instance. The empty `catch` swallows every error, and the method still returns a `.pdf` path for a file that may not exist. I'll rethrow instead. I'll hoist `documents` out of the `try` and add a `finally` that closes the document if one was opened. It will also call `Quit`, release the COM object with `Marshal.ReleaseComObject`, and null out `this.wps`. The quit and release sit in an inner `finally`, so they run even if closing throws. I need to check that `System.Runtime.InteropServices` is imported for `Marshal`. I should also look at whether other code still uses `this.wps` after conversion, now that it is cleared.

For tests, the cold and heat tables should be built with a skipped property in the middle. The check is that the values still fill rows in pairs, and that no measuring-pressure property shows up in either section. The key/value table should put keys in row 1 and values below, starting at column 1. The conversion should throw on a null path without starting WPS, and a failing export should raise an exception rather than return a path. In both cases no WPS process should be left running.